Opening projects of different controllers one after another from the main window's tree mixes up their controllers. The project that was open before gets the newly chosen controller's device code, so a later Save writes the wrong VRT type. Each project should keep its own controller.

Today SelectExporter reads the VRTLayer from the previous _Exporter, before _Exporter is replaced. Near the end it writes the new exporter's DeviceCode into that layer's VRT. When I open East (Trimble) and then Home (ESRI), East's project is handed the ESRI code. Nothing rewrites East afterwards, so saving stores it with the wrong type. The comment about assigning _Exporter last exists only to keep that previous exporter in view, so it goes once the code no longer uses it.

The project that should take the device code is the one the new editor holds. The caller that selects a controller probably connects the open project to the new editor before it calls SelectExporter, and that still needs a look. I will not drop the assignment altogether, because switching the controller of the open project should still move that project to the new controller. I keep the null check for an editor with no layer, and still assign _Exporter last. A test should open East, Home, East in turn and check that the device codes read Trimble, ESRI, Trimble. It should then save without changes and check that East is still Trimble and Home is still ESRI.